Every reader in this namespace converts stored tenths-of-a-dB values into dB with the expression `temp[i] / (10 * 1.0f)`. It works, but it reads as a trick. The multiply-by-1.0f exists only to force float division, and the comment next to the first occurrence explains that trick rather than the unit conversion. I would like these conversions written plainly as a division by a float ten, with the comment reworded to match. The values produced must not change: 235 still reads as 23.5, and -15 still reads as -1.5.

Every block that fills `_datTest[k][i]` ends with the same inner loop over `iCount` elements. It divides `temp[i]` by `(10 * 1.0f)`. The `10 * 1.0f` promotes the divisor to float, so the division is done in floating point and the tenths survive. Without it, an integer `temp[i]` divided by `10` would truncate. The first loop, near the top of the namespace, has a comment that says exactly this, and it also documents the unit: stored values are tenths of a dB, and the conversion applies to the limit row and the measured rows alike.

There is no functional bug here. The problem is readability. The parenthesised product makes a reader stop and work out why someone multiplied by one, and the comment spends its first sentence defending that construction. The intent is simply "divide by ten as a float", and a float literal says that directly. The constant product `10 * 1.0f` is 10.0f, the same value as the literal, so replacing it cannot change any result. Float division of an integer by 10.0f gives the same float value either way. Because `temp[i]` is probably an integer array, it is converted to float in both forms.

I considered a few alternatives. One is to cast `temp[i]` to float explicitly. Another is to hoist the conversion into a small helper shared by all these loops, since the same loop body repeats many times. Either would be a broader change than I want. The helper in particular would touch the structure of every reading block, and there are dozens of them. Replacing the divisor in place keeps each block's shape and makes the change trivially reviewable. I also don't want to switch to `10.0` (double), because that would change the arithmetic type and need an explicit narrowing cast back into what is probably a float array.

For edge cases, negative values matter because the comment calls them out. Float division of -15 by 10.0f gives -1.5, with no truncation toward zero, just as with the old divisor. Zero stays zero. Large stored values lose nothing extra, because the divisor is identical. Nothing about `iCount`, `k`, or how `temp` is filled is touched, so the loop bounds and row selection stay the same.

The same replacement has to be made in every one of these loops across the file, not only the commented one. A leftover `(10 * 1.0f)` would make readers wonder whether that block is different on purpose. The comment on the first loop needs rewording so it no longer refers to "the 1.0f". It should state that the divisor is a float and keep the explanation of integer division, the tenths-of-a-dB unit, the 235 and -15 examples, and the note that limit and measured rows are treated the same. Before finishing, I still need to check whether any other file carries the same idiom, and whether anything depends on the exact spelling of this expression.

A test should pin the conversion values rather than the syntax. Feeding a row containing 235, -15 and 0 through one of the readers should yield 23.5, -1.5 and 0. It should do so for both the limit row and a measured row, using exact float comparison, since the results must be bit-identical to before. It is worth running the same check against more than one reader block, because each has its own copy of the loop.